The skirmish tests exercise surrendering from the pause menu, but nothing checks the normal way to win: walking a soldier onto the enemy headquarters and capturing it. We want an end-to-end test in pass-and-play on the small map. It should confirm that the HQ is not taken in one go: the capture-points badge should drop to 10 and no victory should appear after the first capture. A second capture on the next turn should bring up "Victory!" with "Turns taken: 7". Without this, a regression in capture arithmetic or win detection would go unnoticed.

The test class already has helpers to tap a tile and to check what is shown at a tile. It also has a surrender test that starts a game through the menus. What it lacks is any scenario where the game is won by capture. On smallmap the axis HQ sits at 8,4, and axis units at 7,5, 7,3 and 6,4 guard it. The HQ has 20 capture points and a full-strength soldier removes 10 per capture, so a win needs two consecutive captures. That makes a good test: the first capture has to leave the game running and the second has to end it.

A soldier moves three tiles a turn, so I route the allied soldier from 2,2 around the guards: to 5,2, then 8,2, then down to 8,4. Player 2 only ends turns, which keeps the run deterministic. I'm adding two small helpers to keep the scenario readable. One does select, target and confirm, with a longer wait on the confirming tap so the movement animation finishes. The other taps "End Turn" twice, once per player. I considered driving the capture through another unit or a longer route, but the direct path around the three guards is the shortest one that avoids combat.

The test should pin down several things. The soldier must actually be on 8,4 before capturing. After the first "capturetarget.png" tap, the "10" label sits at the HQ badge's screen position, and "Victory!" is absent. After the second capture, "Victory!" and "Turns taken: 7" both appear. The exact coordinates 394,230 tie the check to the badge rather than to any stray "10". The profile file written into a temp directory skips the tutorial, the same way the test setup probably does elsewhere.